Each enemy in Strength_In_Arms reads and writes input through its own names for the same controls. This file uses MovementX and Action1 with Pressed/Released, while others use LXAxis, X, HorizontalMove, Attack, or On. These no longer match the RenvoLix input vocabulary now in use. Every enemy, this flame-jet one included, should use one consistent set of axis, button, and state names, so that the player and the AI drive every enemy the same way.

Right now this enemy's update takes the horizontal analog value under Input_Analog.MovementX, multiplies it by SPEED and ms, and turns s1 and s2 by that amount. It opens j1/j2 and sets flameon when Input_Digital.Action1 reads Pressed. It closes them when the same button reads Released. The think method writes MovementX as 1 or 0 depending on whether position.X is below backtopos. It writes Action1 from the scent test: cooldown off, the scent's X between -AGRORANGE and -size.X/2, and its Y greater than position.Y. The other enemies are moving to PrimaryX/PrimaryY, SecondaryX/SecondaryY, Act1, Mod2, and lowercase press/down/release states. This file has to follow, or it stops compiling against the shared enum names.

The mapping is a rename only. MovementX becomes PrimaryX, since it is this enemy's main axis, like the flyer's LXAxis. Action1 becomes Act1, matching the flyer. Pressed and Released become press and release, which keeps open-on-edge and close-on-edge and does not become a held "down" check, so the jets still toggle once per press. The AI writes and the update reads must use the same names, or AI control silently drops to zero. I'll check how this file imports the input namespace, since other files switch to using static RenvoLix.Input. A test should confirm that an AI-driven instance still turns and fires the flame under the same conditions as before.